The ET200S failsafe power module rule throws a NullReferenceException when any load group has no module with supply. The rule should treat such groups as non-matches and go on checking the other failsafe power modules, so that rule evaluation stops crashing for these configurations.

For each existing failsafe power module, the rule looks for the matching load group with FirstOrDefault, comparing lg.ModuleWithSupply.Id to the module's Id. A load group whose ModuleWithSupply is null makes that lambda dereference null, and the whole rule throws. That happens even when some later group would match, because FirstOrDefault tests groups in order and fails on the first null one it reaches. I want to skip those groups, not fail. So I add a null check on ModuleWithSupply inside the predicate, before the Id comparison. A group without a supplying module can never belong to a given failsafe power module, so leaving it out is correct. Filtering such groups out earlier would also work, but this keeps the fix local to one predicate.

The rest stays as it is. If nothing matches, group is null and the existing group != null guard already skips the module. The odd precedence in the Sil2 condition is already documented in a comment and has nothing to do with this fix. Whether ModuleWithSupply can legitimately be null is probably decided elsewhere and may need a look. A test should put a group with null ModuleWithSupply before a matching group and assert no exception and the same result as without the null group.